The shared helpers for performance recording and failure diagnostics have been given new names in the common library. This support form in FrmZaldaTorClient still calls them by their old Sila-prefixed names in the problem-recording handlers and when it builds diagnostic attachments. Until every call site uses the new names, the solution does not compile, and users cannot record a problem or attach a diagnostic to a support request. Update the form so it uses the renamed helpers. Recording start, stop, state display and attachments should behave exactly as before.

FrmZaldaTorClient touches the renamed helpers in five places. RefreshProblemRecordingState and ProblemRecordClick read SilaWorkspacePerformanceOptions.RecordingUntilUtc and treat recording as active only while that end time lies after DateTime.UtcNow. ProblemRecordClick calls StartRecording(30, user id, True), and ProblemStopClick calls StopRecording. The attachment builder falls back to SilaFailureDiagnostics.FindRecent(reference) when request.LastFailure is missing or carries a different reference. The cause is a rename of those static classes to VelratoWorkspacePerformanceOptions and VelratoFailureDiagnostics, so these references no longer resolve.

I am switching only the class qualifiers and leaving the member names and arguments alone. That way the 30-minute argument, the screenshot flag, the user-id conversion through TelvaBexModule.OBJ.ToDec, the one-button start/stop toggle and the expired-end-time check all stay as they are. I am not adding an alias or a forwarding shim under the old names. The sibling call sites in SilaDataAccess, FrmSetting and FrmWorkspaceForeignCurrency are being moved to the new names directly, and a shim would leave two names for one helper.

Not every Sila-prefixed name is renamed, so I have to be careful. The failure variable here stays typed as SilaFailureRecord. In the other files, SilaWorkspaceIdleAutoLoadHealthState, SilaCompanyLinkState and SilaDataAccess keep their names. I only change identifiers that actually moved, and I don't do a blanket text replace of the prefix. I should probably also search the rest of the solution for remaining references to the old helper class names, including code in the designer and in other forms. The compiler will flag any I miss, but it is better to find them up front.

Because behaviour should not change, the checks are regression-style. The project compiles. Clicking record starts a recording and shows the status note. Clicking record again while RecordingUntilUtc is still in the future routes to ProblemStopClick. A recording whose end time has passed reads as stopped. An attachment for a reference that differs from LastFailure still picks up the recent failure through FindRecent and adds the diagnostic text entry named after that reference.